When building the ledge outline fails and the catch fallback runs, the fallback rectangle sits offset into the positive quadrant. The main path's shape is centred on the origin. The fallback rectangle should be centred the same way, so a failed build doesn't place geometry out of position.

In the catch block I build a fallback Poly2 from corners at the origin up to (w, h). Here w is SegmentWidth and h is LedgeHeight, each clamped to at least 0.001 with Math.Max. I then translate it by (0.5·w, 0.5·h). That pushes the rectangle from (0,0)–(w,h) out to (0.5w,0.5h)–(1.5w,1.5h), so it is not centred on anything. The comment even describes this as "shifted by plus half its size". Since the main path centres its outline, a failure case currently makes the shape jump sideways and upward.

The fix is to translate by the negative half-extents, (−0.5·w, −0.5·h). That moves the rectangle to span −w/2..w/2 and −h/2..h/2 around the origin. I'll update the comment to say it is centred like the main path. The comment claims the base class uses the same fallback, so the base class probably needs a look for the same sign error. A test should force the exception and check that the returned rectangle's bounds are symmetric about the origin. It should also cover the clamped minimum size, where zero or negative dimensions give a 0.001 square centred at the origin.